Versioning an app dependency fails for dashboards. Reports and portlets can be exported into a version file and have their version number updated afterwards. A dashboard dependency falls through both steps because neither branch handles it. The saved version XML should also be stored in the form the file helper expects. Dashboards need to version the same way portlets do, so that publishing an app that contains one works.

Right now the export step branches on DepType. Reports go to the report manager. Portlets go through IPortletManager.ExportPortletAsync using newobj.PortletId. The later update step has a matching Portlet branch that matches on versionguid and sets remoteid to AppUniqueId. A dashboard is stored as a portlet and carries a PortletId, so I'm treating it as a portlet in both places rather than adding a separate dashboard exporter. Duplicating the portlet branch would also work, but it would drift. I still need to check that ExportPortletAsync accepts a dashboard's PortletId and that dashboards really share the portlet table the update targets. The file name already includes DepType.ToString(), so dashboard versions end in " - Dashboard.xml".

Separately, the File is built from the raw xmlBytes. I believe SaveFileAsync expects base64 content, so I'm passing Convert.ToBase64String(xmlBytes). That affects reports and portlets too, so any existing reader of these files needs a check. A test should version a dashboard end to end. It should assert a non-empty Versionfilepath and that the saved file decodes back to the exported XML. It should also check that the versioned row's versionno and remoteid are updated.